The maintenance data proxy needs to follow the new maintenance status names. The status enum now uses OPENED, PENDING, IN_PROGRESS, FINISHED, CANCELED and OVERDUE in place of the old mixed-case names, and the proxy has to work with them while keeping its current meaning.

There is also no way to ask for the maintenances on a set of devices that have not reached an end state and are of one preventive type. Callers that plan or check preventive maintenance need that list. "End state" means finished or canceled, the same statuses the interval query already treats as closed.

Right now the proxy refers to the maintenance statuses by their old names. Add and Update default to None. Add stamps StartedTime only when the record is created as Executing. The pending and start updates write Pending and Executing. The closed-records query filters on Closed. GetAllRestrictedByInterval splits records into Closed/Canceled and None/Pending/Executing. The pending counters match Pending, and the open-by-device filter excludes Canceled, Closed, Overdue and Executing. The status enum is probably being renamed across the project, as the driver identification enum already moves from None to NONE. Once that happens, every one of these references stops compiling.

The rename should be mechanical, mapping each old name to its new one. None becomes OPENED, Pending becomes PENDING, Executing becomes IN_PROGRESS, Closed becomes FINISHED, Canceled becomes CANCELED and Overdue becomes OVERDUE. The logic around each reference should stay the same. In particular, StartedTime is still set only when a record is created already in progress, the default status for Add and Update is still the initial open state, and the interval query keeps its two groups with the same meaning. If the enum's underlying values match the old ones, stored documents keep matching. That still needs a check where the enum is defined, because a shifted value would make old records fall out of every status filter.

For the new query, I filter on device id with In, on status with Nin against FINISHED and CANCELED, and on the preventive Type with Eq. The code suggests another option: list the open statuses with In, as GetAllRestrictedByInterval does for its open group. I prefer excluding the two end statuses. That way OVERDUE records are included, since they still need attention, and so is any status added later, without touching this query. A comment ties the end statuses to the pair the interval query already treats as closed, so the two stay in step.

Some edge cases follow from that choice. Nin also matches documents with no Status field at all, so very old records without a status would probably be returned; I think that is acceptable for "not ended". An empty deviceIds list gives an empty $in, which matches nothing, so the result is empty rather than every device. That differs from the closed-records query, where an empty list means no restriction, and callers should know it. A null list throws when it is projected, and a malformed id throws in ObjectId.Parse, the same as the other device queries here.

Beyond this file, the interface for this proxy probably needs the new method declared. Every other caller of the renamed enum members in services and controllers also has to be updated. Existing comments in this file still describe statuses by the old words. I can leave them as plain descriptions for now, but they are worth tidying later.

Tests should check the following. Add with IN_PROGRESS sets StartedTime, and the default OPENED does not. The pending counters count only PENDING records. The interval query still returns OPENED, PENDING and IN_PROGRESS regardless of date, and FINISHED and CANCELED only inside the interval. The new query returns OPENED, PENDING, IN_PROGRESS and OVERDUE records of the requested type on the listed devices, and leaves out FINISHED, CANCELED, other preventive types, other devices, and everything when the device list is empty.